In ControllerSystem, the code that assigns a controller button to an operation on a part records undo steps in a roundabout way. In each branch it first copies UndoSystem.OPERATION_REMOVE_CONTROLLER into a throwaway local (indexType, and indexType1 in the nested case) and then passes that local to addControllerStep. The locals add noise and suggest the step type might vary, but it never does. I want these calls tidied so they read plainly as "record a remove-controller step". Undo behaviour must stay exactly as it is.

When assigning a controller, the method records undo information before it changes any pairs. If the button is not yet on the part, it looks up the pair at the grid position through getControllerPairAt and records it only when m_btnName is not empty. Then it removes any controller on the operation and adds the trigger target. If the button is already on the part, it records that button's existing pair. If the target operation also has a pair, it records that one too, so that undo can restore both. Every one of these records passes a local that is set to UndoSystem.OPERATION_REMOVE_CONTROLLER and used exactly once.

The locals carry no meaning. Their names, especially indexType1, imply a second kind of step that does not exist. They also make the three calls look different when they are identical in type. The only cleanup the code itself suggests is to pass the constant directly at each call site. I am not making a shared helper, and I am not reordering anything. The point is to keep the order of undo recording relative to removeControllerIfOperationExists and the removal-by-button exactly as it is. That order is what lets undo restore state.

Nothing else refers to these locals, so no other code needs to change. Behaviour is unchanged, and existing undo tests should pass as they are. A useful test would cover the second branch: move a button from one operation to another that already has a controller, undo, and check that both original pairs come back.